Two tests in the Concord64 test suite set off xUnit analyzer warnings. The heartbeat test checks that no app messages were queued by comparing the collection's count to zero, when it should simply assert that the collection is empty. The Discord webhook test blocks on a task with a synchronous wait and then reads its result. That pattern is flagged and can deadlock test runs. I want both tests to follow xUnit's recommended style, without changing what they verify, so the build runs free of these warnings.

The heartbeat test ends with Assert.Equal(0, _appMessages.Count). xUnit's analyzer prefers Assert.Empty for this. It reads better, and when it fails it prints the collection's contents instead of only a number. Swapping it in keeps the meaning exactly the same, so nothing else around it needs to change.

The Discord test is the larger fix. Right now it is a synchronous void method. It starts listener.GetContextAsync(), calls request.Wait(10000) inside Assert.True, and then uses request.Result several times to read the body, set a 204 status, close the response, and check the HTTP method. xUnit flags blocking calls like these in test methods. I'll make the method return async Task and bring in System.Threading.Tasks. To keep the ten-second bound, I'll race the context task against Task.Delay(10000) with Task.WhenAny and assert with Assert.Same that the context task is the one that finished first. After that I'll await it once and keep the resulting HttpListenerContext in a local variable. That is cleaner than reading .Result over and over.

I thought about using WaitAsync with a timeout. The WhenAny approach does not depend on which framework version the project targets, so I'll use that. One edge case: if the listener never receives a request, the test now fails on Assert.Same rather than Assert.True. The GetContextAsync task is left pending, and disposing the listener when the using block ends should probably tear it down. The assertions themselves stay the same: a POST whose JSON "content" field equals the notification text. Reading the body with a synchronous StreamReader is not what the analyzer complains about, so I'll leave that as it is.